Hashing a folder with `CalculateMD5ForFolder` breaks when the search pattern matches no files. It should return the MD5 of empty input instead. Relative paths that feed the hash should also come out right even when the folder path ends with a separator.

Right now `CalculateMD5ForFolder` feeds each file's lowercased relative path and its content into one MD5 instance. It only finalizes the hash while handling the last file. When no file matches the pattern, the loop never runs, `md5.Hash` is read on an unfinalized instance, and that probably throws. I'll finalize with an empty block in the zero-file case, so the result is the well-known MD5 of empty content. The code already finalizes in the last-file branch, so I gate the extra call on `files.Count == 0` instead of finalizing after every loop.

The relative path is built with `Substring(path.Length + 1)`. That assumes `path` has no trailing separator. If it has one, the first character of every relative name is cut off. `Path.GetRelativePath` handles both forms. The MD5 instance is never disposed, so I'll wrap it in a `using`. A test should pin an empty match, such as "*.none" on the test folder, to "d41d8cd98f00b204e9800998ecf8427e".